When I duplicate an address, the copy's photo is not kept when I save. Also, the save that follows does not pick up the unsaved copy, because the window title shows no "*" marker. A copied address, photo included, should save like any other change.

Today the copy path resets dbRow.Foto.Id to 0 and inserts dbRow into addressBSource at the index from Utils.GetAddressInsertIndex. Then it enables saveTSButton directly. As I understand it, inserting into the binding source makes the local list track the address alone, so the Foto attached to it probably never reaches _context and is lost on save. I add dbRow.Foto to _context explicitly, and only when it is not null, since a source address may have no photo.

The second problem is the save flag. The copy is tracked only as Added, which raises no state-change event. So nothing puts the "*" in the title, and saving reads that marker, not the button. I call UpdateSaveButton instead of setting Enabled by hand, so the button and the title stay consistent. A test should copy an address with a photo, save, reopen, and check that the copy has its Fotodaten and that the title showed "*" before saving.